When a page binds a view-model property to the input field's text, nothing flows through. A value set in the view model never shows up in the field, and what the user types never reaches the view model. The field's text should stay in sync with its binding in both directions, so forms built on data binding actually work.

The bindable property behind InputText is created with only a default of string.Empty. It has no binding mode and no change callback. The CLR accessor, per its comment, reads and writes the inner Entry directly. That only helps code that calls the accessor. A binding goes through the BindableProperty, so its value is stored but never reaches inputView. Typing changes inputView.Text but never touches the stored value, so the binding source never learns about it. Replacing the accessor would not help, because the bindable property itself has to carry the value.

I'll default the property to TwoWay so consumers don't have to state a mode. A propertyChanged callback will push the new value into inputView.Text, and a TextChanged handler on the Entry will call SetValue with e.NewTextValue. These two should not loop. SetValue with an equal value should not raise propertyChanged, and assigning the same Text should not raise TextChanged, though I still need to confirm that against the framework. The handler has to be wired after inputView is built in the constructor. A test should check both directions: a view-model value appears in the Entry, typed text updates the view model, and null or empty values don't throw.